In the Vivastreet settings dialog, a non-numeric value typed into an interval field is not properly refused. Pressing OK should then show an error and keep the dialog open, and it should change nothing in the saved configuration, not even fields that were valid. The list-fetch interval row should also carry its own "Get list" caption, like the detail row has "Get detail".

The dialog (FrmVivastreetCoUkSetting) reads its text fields into Session.Cfg when btnOK is clicked. Empty interval fields fall back to defaults: after the test clears IntervalListMin, the saved value is 60. What I need to guarantee is that garbage such as "x" in IntervalListMax is rejected before anything is written. If the handler assigned fields one at a time and failed partway, earlier fields like IntervalListMin would already be stored. So I'll parse and check every field first, then commit them all at once. On failure I'll show an error box and leave DialogResult at None so the form stays open. Then the user can fix the value and press OK again. I'm also adding the "Get list" string next to "Get detail" for the list-interval caption, and the other language resources probably need a look too.

The test extends the existing round-trip. Before the good OK, it types "x" into IntervalListMax and hooks an Idle handler that closes the last form in Application.OpenForms, which is the error box. It then clicks OK and records (dialog.DialogResult, cfg.IntervalListMin), which must be (None, 0), meaning no partial save. It then sets "90" and clicks OK again, and the existing final assertions must still hold.